When a colour range or item colour is set to opaque white and saved, it comes back as no colour on load. White is silently lost for the minimum, maximum and item colours. Saving and loading should keep white as white, and an unset colour should still load as unset. Users pick white often, so this loss is easy to hit.

Right now the int-facing accessors for ColorMin, ColorMax and ColorItem write Color.Empty as -1, because an int cannot hold "no colour". On read, -1 becomes Color.Empty and any other value goes through Color.FromArgb. The trouble is that ToArgb for opaque white is 0xFFFFFFFF, which is -1 as a signed int. So white is written exactly like the empty marker, and on load it turns into Color.Empty. The fix is to move the marker to a value that no opaque colour can produce. 0 fits, since any opaque colour has a non-zero alpha byte. I will switch all three getters and setters together and update the comments so they explain why 0 was chosen.

There are two edge cases. Fully transparent black (ARGB 0) now collides with Empty instead of white. That seems far less likely to be chosen on purpose, but it is a real limitation. More important, existing saved data that used -1 to mean "empty" will now load as opaque white. Stored files and defaults probably need a look for migration. ColorItem's setter goes through the Color property, so loading still marks the data dirty. Tests should round-trip white, Empty and an ordinary colour through each of the three accessors, and check that Empty writes 0.